The sa password for the MATCHRITE SQL instance is written directly into the code, both in the master connection string and in every ServerConnection login. Any install with a different sa password cannot connect. The password should come from the host program's .config file (the SaPassword setting) instead.

Right now ConnectionString is a const with the password typed into it, and every ServerConnection in the database utilities passes "sa" plus a literal password. So changing the password means rebuilding. I want one source: an application-scoped SaPassword string setting under CustomerFiles.Properties, read through Settings.Default. The host program supplies the value in its .config file. A C# const cannot take a value computed at runtime, so ConnectionString becomes a static readonly string built by appending Settings.Default.SaPassword. The file also needs a using for CustomerFiles.Properties.

The setting defaults to an empty string. If the host config never sets it, the sa login probably fails at connect time rather than at startup, so that behaviour should be noted. The ServerConnection calls in the other utility class (TestConnection, restore, update and backup) also have to switch to Settings.Default.SaPassword, so that no literal password is left in either class. A test should check that ConnectionString ends with the configured password. It should also check that a configured value reaches the ServerConnection logins.